In RefundHistoryViewModel, the constructor parameter and the Query parameter are named "teamid", but the value passed to QueryStuXFStufeeRecordInfo appears to be a term identifier. The misleading name invites confusion with team IDs and mistakes by callers. The parameter names should reflect the term meaning, with no change in behaviour.

The constructor takes a StudentRefundInfo and a string named teamid. It calls Query with that string and stuinfo.Id without awaiting it, so DataSource stays null until the service answers. Query resolves IRefundServer from SimpleIoc and passes the same string as the first argument to QueryStuXFStufeeRecordInfo. Reading this, the value is a term, not a team. The spelling "teamid" is probably a slip for "termid", and it tells readers and callers the wrong thing.

I will rename it to termId in both the constructor and Query. That fixes the naming without adding a wrapper type or changing signatures beyond the name. The async void call, the success check on a non-null result with positive Status, and the failure message all stay as they are. Named-argument callers elsewhere that use teamid: would break, so I need to check those call sites. Behaviour is identical, so existing tests only need to keep passing. If there is a test, it should confirm the term ID reaches QueryStuXFStufeeRecordInfo unchanged.